The generated state-graph registration code passes the same boolean to the registry's enum registration under three different argument labels, depending on where it is emitted: naturalOrder, IsFlagsEnum and explicitMembersOnly. They cannot all match the real parameter, so the calls are misleading and probably do not all compile. Every enum registration should pass that boolean the same way and keep exactly the value it has today, so the generated files build and read consistently.

In this file, GamePhase's registration method registers SuperMetroidGameState and PhaseRandomStep with naturalOrder: false and ControllerButton with naturalOrder: true. Other generated files pass the same second argument to __registry.Enum as IsFlagsEnum: true or explicitMembersOnly: false. A named argument has to match the parameter's declared name. With three different labels for one position, at most one can be right, and the others probably fail to compile or at least suggest a meaning the call does not have. The values carry real meaning: the comments next to these lines say which enums are flags and which use natural order, and that has to stay as it is.

I could pick one label and rewrite every call to use it. But that would commit me to one reading of a parameter the surrounding comments already describe in different ways. It would also break again if the parameter is renamed. Passing the boolean by position drops the label and keeps each true or false exactly as it is. That only works if the flag really is the second parameter of every Enum overload, so I still need to check the signature, including any other optional bool that a positional value could bind to by mistake. The generator that writes these lines probably needs the same fix, or the labels will come back on the next run. A test should register the graph and confirm that ControllerButton still gets true, that SuperMetroidGameState, PhaseRandomStep and GameLoadingCompletion still get false, and that the flags enums such as DefeatedBosses and BlockMirroring keep true.